Leaving the season rewards screen does not dependably bring players back to the main menu. After a level has been left for the menu, Back from the rewards can land somewhere other than the menu. Back from the rewards should always return to the main menu.

Today the rewards test ends by calling rewards.PopScene() directly. It then only waits until the active scene is named "Main". That never uses the real Back button. It also passes whether or not the menu itself is presented. Main can be showing the kit list, the music preview or the menu, so a scene-name check says little about where the player actually ends up. A level asking Main for a particular screen (WantsKitsList, WantsMusicPreview) is probably what lets the rewards' back end up in the wrong place. I'll fix the rewards' back path so it returns to the menu, and drive it through Tap(rewards, "Back"). I'll replace the bare scene-name waits with AtMenu(), or with Presented<…>() for whichever screen Main is meant to show.

The tricky case is the one where a level was left through pause→Menu first. Main then comes up with the kit list. After backing out of that, opening the season ranking and then the rewards, Back must still land on the menu and not go back into the level. The calibration test should cover that sequence. PressBack becomes shared so other tests can check that the back key and the Back button behave the same. The unused SceneManagement import goes.